GetRowNeeded mixes two jobs. For a bound source it gives the row through the cache. In the in-memory modes it also quietly hands back a row of the filtered table. A caller cannot tell which kind of row it got. In those modes the owner that handles event_LoadVirtulRow_Gridview already fills rows from the filtered data. GetRowNeeded should answer only for the bound source and give null otherwise. The comments should say plainly which data the owner fills rows from.

Today GetRowNeeded first checks the cache. It calls memoryCache.RetrieveRow twice, once to test and once to return. If that branch does not apply, it falls back to m_dtFilteredSource. It does this when the index is below that table's row count. So in the in-memory modes the method returns a filtered row even though the virtual-row handler hands that work to event_LoadVirtulRow_Gridview. That handler only runs when m_dtCacheSource is non-null and an owner is subscribed. The fallback makes one method mean two things. It also hides the fact that the owner, not the grid, decides what a row holds in those modes. The comment next to the event call also names m_dtCacheSource as the owner's data. The owner actually works from m_dtFilteredSource, the filtered view.

I am dropping the fallback rather than adding a mode flag or a second method. Owners in the in-memory modes already fill rows themselves, so a grid-side lookup there is redundant. I am leaving the double RetrieveRow call as it is, and the comment will say so. After this, GetRowNeeded returns null when no source is bound or the cache has no row at the index. Every caller of GetRowNeeded still needs a look, probably in other files too. Any caller that relied on getting filtered rows in the in-memory modes must now read m_dtFilteredSource itself or go through the owner. A test should check that GetRowNeeded returns null in an in-memory mode with a valid index. It should also check that the cache path still returns the cached row and gives null past the end.